Several forms, and the code that reads their chart data, expose a property named ChapterInfoDicts. It actually holds a list of PerformanceChartItem objects built from a graded quiz descriptor, not dictionaries of chapter info. The misleading name confuses readers and hides that the same data goes to the printer's PerformanceChartItems. The property and its backing field should be named for what they hold, consistently everywhere.

Today this form keeps a private ArrayList chapterInfoDicts behind a public ChapterInfoDicts property. The setup code fills it from PerformanceHistoryUtilities.PerformanceChartItemsForQuizDescriptor, binds it as lbPerformanceChart's DataSource, and WidthOfLongestChapterTitleString enumerates it as PerformanceChartItem. The name probably dates from a time when the chart data really was a list of dictionaries. Now it only misleads, especially since the comment in that method still talks about iterating "dictionaries". The printer already calls the same data PerformanceChartItems, so I'm using that name for both the property and the field. That way the assignment to the printer reads as one name passed through, rather than adding a new wrapper or type.

This is a rename with no change in behavior. The order stays as it is in each form: the other two assign, measure the widest title, then set DataSource, while this one assigns, sets DataSource, then measures. Because the property is public, every reference has to move together. That means the two other forms that define their own ChapterInfoDicts, their print and preview handlers, the debug loop in btnTest_Click, the doc comments, and the code that sums NumPossible and NumCorrect through history.ChapterInfoDicts. Any designer or reflection use of the old name still needs a search. The existing test that totals the chart items should compile and pass once updated to the new name.